Firmware uploads over XMODEM in CRC mode fail: the checksum sent with each block is not the standard XMODEM CRC, so the radio's bootloader can reject every block. The CRC should match the standard so uploads go through, and it should be checkable on its own.

The present CRC16A in the Xmodem class has the right polynomial (&H1021), starts at zero and works most significant bit first. But its inner loop runs j from 0 To &HFF, which shifts the register 256 times per byte instead of eight. The result is not, in general, the XMODEM CRC, so the receiver's check fails. Fixing the bound to 0 To 7 is the core fix.

I am also moving the routine out of the class into a small module of its own and having it return UShort instead of Long. That lets a test reach it without building an Xmodem or a form, and makes the 16-bit width explicit. The callers inside Xmodem still need a look. They must call the new routine, and any code that splits the result into high and low bytes must still work with an unsigned 16-bit value. A test should pin down that "123456789" gives &H31C3, that an empty range gives 0, and that index and len select only the intended slice of the buffer.